When Shopee keeps refusing the access token, fetching order details renews the token and retries with no end. Every retry starts counting from zero, so a token that is refused again after renewal triggers another renewal, and so on. Retries should stop at the usual maximum, while the public method keeps its signature for callers.

Today GetOrderDetailAsync passes a callback to EnsureSuccessStatusCodeAsync. When the token is refused, that helper probably renews it and invokes the callback with the new token, and the callback calls GetOrderDetailAsync again. The nested call knows nothing about earlier attempts, and the helper is called without a try count, so it probably always sees the first attempt. If the renewed token is refused too, the cycle repeats and any maxTryCount limit inside the helper is never reached.

The fix is to carry the count through the recursion. I keep the public method as a thin wrapper that starts at 0, so the interface and its callers stay the same. A private overload takes tryCount, passes it to EnsureSuccessStatusCodeAsync, and retries with tryCount + 1. I still need to check that the helper accepts a try count and compares it against maxTryCount the way I expect. The null-on-failure contract stays the same. A test should stub a response that always refuses the token and assert that renewal and the retry run a bounded number of times before the method returns null.